The profile calculation loop in frm_Calculation no longer builds against the shared calculation routines, because the load-combination, fire-check and enum names and signatures they use have changed. Each selected profile should again run its checks in order (strength, then serviceability, then fire when enabled) and show the result, with the self-weight included in every combination.

Today the loop adds the self-weight as a distributed load to load case 0 and then rebuilds the combinations with LoadsCombinationELs. It then runs ULSChecking_Steel and, if that passes and fire calculation is on with at least one fire combination, calls FLS_options. That call passes the Fire object and Fire.Material, then IsSatisfied, and uses Enum_NiveauDetailNDC.Intermediare. The combination routine is now LoadsCombinationEL. FLS_options now takes a Boolean after the profile, then the Fire object, IsSatisfied, another Boolean, the detail level and 0. It no longer takes the material, so the routine probably reads it from Fire itself. The enum member is now spelled Intermediaire. The sibling call sites in the other calculation forms already follow this shape, so I match them rather than add a wrapper that keeps the old signature.

I pass False for both new Booleans, as the equivalent site in frm_Calculation does. That site also sends literal False in the sixth position, where frm_CalculationNew passes lFireOutOfRange. I keep the Intermediaire detail level this loop asked for instead of switching to None.

The nested single-line Then chain stays as it is, so FLS still runs only after the earlier checks pass. IsSatisfied still carries the running result. A test should confirm the form compiles. It should also check that a profile with fire enabled reaches FLS_options and ends up marked Satisfied or not as before.